The three branches that read a selected search-result row (batch, document number and old document number) each end their GetNthSelectedRow call with a stray doubled semicolon. It does nothing but looks like a typo and clutters review. The lines should read as ordinary single statements.

In the data-item lookup, each of the three branches that reads from m_conmlsearchresults1 first turns nInstance into a grid row with GetNthSelectedRow. It then reads column 3, 4 or 8 for the batch number, document number or old document number. Each of those row lookups ends in two semicolons. The second is just an empty statement, so behaviour is correct today. The problem is only readability: a reader has to stop and check that nothing was meant to sit between them. The same tidy-up pass also drops redundant casts and temporaries in related files, so this fits that effort.

The fix is to delete the extra semicolon in all three places and leave the column numbers and the selected-row mapping as they are. I could pull the repeated GetNthSelectedRow call out above the branches. I won't, because that changes structure and is more than a punctuation fix. There is no behaviour change for a test to catch. The comment's example, that instance 2 with rows 2, 5 and 9 selected reads row 5, should still hold.